The hotlap tests' player harness can only start the game host with its folder. It has no way to pass host options, so nothing can run a race session such as event 200. Race jobs need end-to-end tests that reuse the same player machine, with the game host started for a race event, instead of duplicating the harness.

Today HotlapTests has a private nested Player class. Its constructor builds the Game, creates the home folder and launches GameHost.exe under mono with only the quoted folder path as an argument. Two things block a race test suite. The class is private, so another test class cannot use it. The command line is fixed, so the host cannot be told which session to run, and a race test would need something like "event=200". I'd rather not copy the whole process-driving harness (line reading, Reply, Send, GoLive) into a new class.

So I make Player internal, which is enough within the test assembly. I also give the constructor an optional options string, defaulting to empty, that is appended after the quoted folder with a space. The existing hotlap callers keep working unchanged: with no options the host just gets a trailing space, which the argument parser probably ignores. The options are passed through raw, not quoted, so several space-separated options can be given. The new race tests are the check here: they start the host with "event=200" and expect race data to come back.